In the exercise level-price control, deleting an exercise's runs and simulations can leave the grid updates and dialogs that follow running off the UI thread, which risks cross-thread exceptions or erratic behaviour. Separately, pressing keys in the level-prices grid when no cell is current crashes. Both paths need to behave reliably on the UI.

Right now the handler awaits DataManager.DeleteRunsForExercise and DeleteSimulations with ConfigureAwait(false). The existing comment admits that everything after those awaits may run off the UI thread, and that includes the grid updates and dialogs that follow. WinForms controls need their own thread, so this is a real hazard. I'm dropping ConfigureAwait(false) so the continuation comes back on the captured WinForms synchronization context. That is simpler and less error-prone than marshalling each later grid or dialog call through Invoke. The cost is that the continuations queue on the UI thread, which is fine for a handler that updates UI anyway. I'll rewrite the comment to describe the new behaviour.

The key handler dereferences dgvLevelPrices.CurrentCell.IsInEditMode without checking for null. CurrentCell is null when the grid has no rows or no selection, so that path throws. I'll check for null first, so keys are simply ignored when there is no current cell.

A test should confirm the post-delete grid and dialog code runs on the UI thread. It should also confirm that pressing Delete or Back on an empty grid doesn't throw.